In the dialog text font-size selection, the local holding the CanvasScaler's reference resolution width is named `screenWidth2`. That name wrongly suggests the live screen width, with an unexplained "2". Give it a name that says what it holds so the font-size lookup is easy to follow. Behaviour must not change.

The code starts from the first entry in `sizes` as a fallback. It then reads `referenceResolution.x` from the parent `CanvasScaler` and loops over the entries, taking the first one whose `MinResolution`/`MaxResolution` range contains that value (both bounds inclusive). The variable is called `screenWidth2`, but it holds the scaler's reference resolution, not the device screen width. A reader could reasonably assume the check responds to the real display size, and the trailing "2" hints at a second width that doesn't exist in this method. I'm renaming it to `referenceWidth` so the comparison says plainly what is being compared.

This is a pure rename of a local. Its two uses in the condition change with it, and nothing outside the method can see it. I'm not switching to `Screen.width`, because that would change which size entry gets picked. If that behaviour is ever wanted, it belongs in a separate change. There's no new logic to test. Any existing test of size selection should still pass unchanged.